The ruler drawing code in the scrollable control is hard to follow because its local variables have meaningless names such as d1, a1, a2, b1 and value1. A reader has to trace each one to learn that it is the spacing between labels, the ends of a tick line, a label's text box or the label string. The horizontal and vertical label routines also use different names for the same thing. I want these locals given descriptive names that match across both rulers, with no change at all to how the rulers look or behave, so the code is easier to maintain.

The ruler drawing works like this now. For each axis it pushes a pen in TextColor and sets d1 to unitviewdistance. When total != passed, it widens d1 to unitviewdistance times the integer part of lastsize / unitviewdistance + 1.5. It always labels the origin without a tick, then walks nextpos across the visible range in steps of d1. The horizontal ruler steps downward from cb.Max.x while nextpos > cb.Min.x + Width * PixelSize. The vertical ruler steps upward from cb.Min.y while nextpos < cb.Max.y - Width * PixelSize. So d1 is the label step, and the name tells the reader nothing about that.

The per-value routines have the same problem. In DrawRulerXvalue and DrawRulerYvalue, a1 and a2 are the start and end of the tick line, and b1 is the base text box of the label. That box is used for the fit test (textsize is 1.1 times its width times scale, checked against testTextsize), for centring through xx, and for the final DrawString. In the X routine the label string is value1, while the Y routine already calls it valuetext. I'll rename d1 to labelStep, a1 and a2 to tickStart and tickEnd, b1 to labelBox, and value1 to valuetext. The X and Y routines will then read the same way.

I'm keeping this to a pure rename. The two ruler blocks, and the two value routines, repeat nearly the same code, so pulling them into shared helpers is an obvious next step. But the duplicates differ in details that matter. They step in opposite directions with different bounds. The Y label multiplies the value by -1 on a paper layout with no active viewport, or when IsModelInPrinterPaper is set. The Y label is also rotated by about 1.5708 radians, and the two routines are translated against different clip edges. Merging them would risk changing behaviour. Renames alone leave the arithmetic, the conditions and the call order exactly as they are, and any later refactor gets easier to review.

Scoping needs care. The second block does not declare d1 again. It assigns to the d1 declared in the first block, so every use in both blocks has to become labelStep together or the code won't compile. C# also forbids a nested scope from declaring a name already used in an enclosing scope. Before I settle on the names, I still need to check that nothing else in the drawing method or the two value routines already uses labelStep, tickStart, tickEnd, labelBox or valuetext. I also need every reference to b1 changed, including the ones inside the xx centring expression and the DrawString call. If I miss one, the build will probably fail, which is better than a silent mismatch.

Nothing outside these methods should need to change, since all the renamed names are locals. The existing comments already describe the purpose of the values in plain words, about the origin label, the 1.1 gap factor and the vertical placement, so they still fit the new names. The parameters, such as testTextsize, lineheightPercent and drawline, keep their current names, and the signatures stay the same.

For verification, the code has to compile cleanly, and ruler output must match before and after. A good check is to render a view that uses the widened label step, where total differs from passed, and one that uses the plain unitviewdistance step. Both rulers should show identical tick positions, label text, label centring and rotation. A paper layout without an active viewport should still show negated vertical labels.